In the Part 1 form, row 3(iii) shows wrong figures. The "returned" value comes out wrong because the total of deductions it is based on takes in its own earlier value, not the net GTO figure computed just before it. So the result depends on whatever that variable held before. The "assessed" cell also just copies the returned figure, so both columns always match even when the assessed customer record differs. Row 3(iii) should show the correct returned amount and an assessed amount taken from the assessed data.

Right now `p` is set to the returned GTOBooks less SalesUS81 less `b2`. Then `C` is set to the sum of the returned OMS sales columns (export, inter-state, freight, Form H, transit, Schedule A, high sea) plus `a`, `c`, `d` and, oddly, `C` itself. `r` is then GTOBooks minus `C`. Because `C` appears on both sides, the new value includes whatever `C` held before this statement. That is either a leftover from earlier work in the method or its initial value. In either case it is not a term that belongs in the formula, and `p`, which is computed on the line just before and then never used here, is clearly the missing term. The self-reference looks like a typo for `p`, and I will replace it with `p`.

The second problem is in the else branch that fills row 3(iii). `part1_tb3_iii_r` is set to `r` minus the returned salesOMSTaxCollected, which is fine. But `part1_tb3_iii_a` just copies that text. Every other row pair in this block builds its `_a` value from `Dt_rsCustomer` and its `_r` value from `Dt_rsCustomerReturn`, as the 3(iv) lines right below do with SalesUs81TaxCollected. So the assessed cell should follow the same rule. I will compute it as `T` minus the assessed salesOMSTaxCollected. `T` is probably the assessed-side counterpart of `r`, built earlier in the method. I still need to confirm that `T` is given a value on every path that reaches this else branch, and that it really is GTO less the same deductions on the assessed side. If it is left at zero on some path, the assessed cell would show a negative tax figure.

I thought about only fixing the copy by reading the text back from some assessed value. But the formula style in this method is direct arithmetic on the data rows, so keeping that style is more consistent. I am also not reworking the `Convert.ToDouble` calls on values that are already doubles. They are redundant but harmless.

Edge cases: `Dt_rsCustomer` must have at least one row when this branch runs. It is already indexed at row 0 for the 3(iv) assessed value, so this adds no new assumption. DBNull in salesOMSTaxCollected would throw in `Convert.ToDouble` on either side, the same as today for the returned side.

A test should set up returned and assessed rows with different GTO and tax-collected values, with `C` holding a non-zero value beforehand. It should then check that `part1_tb3_iii_r` equals GTOBooks minus the deduction sum including `p`, minus the returned tax. It should also check that `part1_tb3_iii_a` reflects `T` minus the assessed tax and does not match the returned value.